When a stop loss or take profit is changed on an order, the chart's label for that order should show the new value. This code no longer builds against the reworked order response types, so the update path is blocked and has to be brought back in line.

Right now the loop goes through the open items. When newPrice contains "SL", it assigns the string to openPos.SL and breaks. When it contains "TP", it assigns to openPos.TP and breaks. On the order response, SL and TP are becoming read-only display values derived from FormattedStopLoss and FormattedTakeProfit, with a "-" shown when those are null. Assigning to them no longer compiles. The right target is the formatted backing value, because the label then follows automatically. I could instead add setters to SL and TP, but that would leave two places holding the same number, and they could drift apart.

The order of the checks stays as it is. A string that contains both markers is still treated as a stop loss. The value is still stored exactly as received, marker text included, which is worth confirming is intended for display. Other places that assign SL or TP probably need the same look. The Syncfusion PDF usings appear to be unused here, so I am dropping them, but the file still needs a build check to confirm nothing in it relied on them.

A test should check three things. After an SL update, the order's SL should equal newPrice. Its TP should stay untouched, and it should read "-" when no take profit was ever set.